The tool functions that read and write feature classes can't run outside ArcGIS on Windows. When a feature cursor, table cursor or insert buffer is an ordinary .NET object rather than a COM object, the cleanup after each operation throws, and the conversion fails even though the work itself succeeded. We want these functions to run to completion with such objects, for example in the automated tool tests under Mono on Unix, so SWAN and RGF conversions can be checked end to end. With real ArcObjects, cursors must still be released promptly as they are today.

Every cursor in this file is cleaned up in a finally block, or at the end of a method, by calling Marshal.FinalReleaseComObject once the reference is known to be non-null. This covers featureCursor, tableCursor and featureBufferInsert. The call exists so the geodatabase lock goes away right away instead of waiting for garbage collection. FinalReleaseComObject only accepts runtime-callable wrappers, though. Given a plain managed object it throws an ArgumentException. In the new tests the geodatabase types are probably managed implementations, since the tests count rows by reading feature class contents from text files. In that setting every one of these finally blocks throws, and that exception replaces the successful result of the operation.

My fix is to check Marshal.IsComObject right before each release and skip the release when it returns false. The null checks stay as they are. For a real ArcObjects cursor, IsComObject is true and the release happens exactly as before, so production behaviour does not change. I could instead catch ArgumentException around each release, but that uses an exception for control flow and could hide a real misuse. I could also add a shared helper, but the other files in this change guard their releases inline the same way: featureClass and featureClassRoos, and waquaFeatureCursor and insertCursor with ReleaseComObject. Keeping the same inline form everywhere makes each site easy to check against the others. The pattern needs to go everywhere a release can receive a non-COM object. In this file that means each featureCursor and tableCursor release, plus both featureCursor and featureBufferInsert in the three insert routines.

Edge cases are few. A null reference never reaches the check. A managed object is simply left for the garbage collector, which is harmless because it holds no COM reference count. In the block where a comment says the method releases the cursor it was given, the caller's contract stays the same: the caller must still not use the cursor afterwards, whether or not a release happened. I should still look for any remaining unguarded ReleaseComObject or FinalReleaseComObject calls in the files not touched here. Any one of them would break the same test runs.

The tests should run a full SWAN conversion and an RGF conversion of a SWAN grid against the managed objects. They should assert that each operation finishes without an exception, reports the expected progress, and writes the expected output: the baswaq input lines and the rows in the rooster geodatabase. That shows no cleanup path throws on non-COM objects.